Commands that edit existing data still declare their required access right as Update, but that access kind is being replaced by Write. The right they demand should follow, so that permission checks on these commands stay consistent with the new access model.

ObjectifTaskConfigurationDialogSelectContextElementCommand carries CommandRequiredAccessRight with RiaAccessScopes.AccessKind.Update. Many other commands need the same fix. Examples are the task configuration save command, whose Create | Update becomes Create | Write, the organization-context select command, the road-map chart instance commands, the review and form commands, and the notification-settings move commands. The framework is moving from Update to Write for modify rights. Each attribute must name Write, or the check keeps pointing at the old kind. I keep the rest of the attribute as it is. The namespace alias stays, and combined flags such as Create | Write keep their form.

I swap the value and do not add a mapping layer from Update to Write. A mapping would leave two names for one right. I still need to check whether Update remains in the enum. If it does, a search for leftover uses in command attributes will catch any I missed. Some doc comments still say "requires Update access", such as the one on FormEditHistoryEntryViewRestoreCommand, so those need a look as well. A test should check that a user with Write but not Create can run this select command, and that a user without Write cannot.